Popup page models such as the voucher popup and the searchable list popup need to push their pages and keep a reference to them as popups. Today the container only returns a plain page, so every caller has to cast. Page detail entries also always require both flags, even when they are false.

ResolvePageModelForPopup resolves the page model from FreshIOC and gets the view type name from PageModelMapper. It creates the view with Activator, casts it to Page, runs Init, then sets CurrentPage. The new popup models store a PopupPage field, and callers hand the result to PushPopup. With the return type being Page, each of these sites needs a cast. I am making the method return PopupPage and casting the created instance to PopupPage. A view that is mapped to this method but is not a popup will then fail at the cast, close to the mistake, and not later inside the popup plugin. Existing callers that still cast the result to PopupPage, like the billing reference model, keep working. The cast just becomes redundant. I still need to check any caller that assigns the result to something else.

In PageDetails, I am giving OnlyLoggedIn and SeeProjects a default of false. Entries that need neither flag can then pass only the name. Current calls with all three arguments behave as before. A test should resolve a popup model and check that the returned page is a PopupPage, that its BindingContext is the model, and that Init runs before CurrentPage is set.